When the board's IO trigger is absent, pressing Enter acts as the hardware trigger, but the trigger then stays pressed forever. Releasing Enter should release the trigger, so holding and letting go of the key behaves like a real trigger held and released.

Today a single KeyEventHandler, enterIsTrigger, is hooked to PreviewKeyDown on both the main window and the advanced window. When the key is Enter, it sets HardwareInterface.IsTriggerPressed to true. Nothing ever sets it back to false, so after the first Enter press the emulated trigger latches on. The cause is simply that only the down half of the key cycle is handled. I could write a second handler just for key-up, but the event args already report args.IsDown. So I let the same handler assign IsDown to the flag and subscribe it to PreviewKeyUp on both windows too. That keeps both windows consistent with one piece of logic.

Auto-repeat while Enter is held sends more key-downs, which just keep writing true, and that does no harm. One edge case: if Enter is released while focus is in some other window, the key-up never arrives, and the trigger probably stays pressed until the next press. A test should check that key-down sets the flag true and key-up sets it false, in each window.